Three pointer-exchange helpers in Module1, ExchangeTreeNodePtr, ExchangeViewNodePtr and ExchangeContainerProxy, keep the previous pointer in a local named `num`. The name says nothing about what the value is. A reader has to trace the three lines to see that it is the old contents of `_Val`, handed back after the new value is written. The helpers should read plainly as "swap in the new pointer, return the old one". Their behaviour must stay exactly as it is, since the tree and container-proxy code depends on them.

Each of the three helpers does the same thing. It reads the 64-bit value behind `_Val` into a local, copies the value behind `_New_val` into `_Val`, and returns the saved local cast to the right pointer type: ComponentSetNode*, ViewSetNode* or _Container_proxy*. The logic is sound. The only problem is the local's name, `num`, which hides that it holds the prior pointer. That matters most here, because the order of saving before overwriting is the whole point of an exchange.

I'll rename the local to `oldValue` in all three helpers and touch nothing else. The reads, the write, the casts and the return stay exactly as they are. The parameter names `_Val` and `_New_val` follow a different convention, but they are clear enough, and renaming them would widen the change for no gain. I'm also not folding the three near-identical helpers into one generic version. They return different pointer types, and ExchangeContainerProxy takes `void**` for its new value. A merge would be a behavioural refactor, not a readability fix. The same kind of naming cleanup is being done elsewhere: `delete`'s parameters become `ptr` and `size`, and the annotation-view dictionaries get descriptive names. This rename fits that effort.

Nothing outside these methods should need to change, because the local is private to each body. Existing tests remain the right guard. A focused test would exchange a pointer and check two things: the return value equals the original contents of `_Val`, and `_Val` now holds the value from `_New_val`.